The material-summary record (HLRec) can't be used by the code that builds and reads material totals. Callers expect it to carry the material's category flags, code, name, unit, quantity, prices, sort order, price-list classification and standard BOQ unit, plus the quota item it came from. The file also pulls in namespaces the project no longer needs. It should compile and hold these values.

Today HLRec holds only the HLItem reference and private `_gcl`/`_clyl` totals. The summary code elsewhere probably reads and writes flat values on the record itself: the labour/equipment/main-material flags, CLBH, CLMC, CLDW, Sl, the prices, PSL, CLXMPx, the three 基价材料 type levels, and the owning quota item. With none of these declared, those callers don't build. The record is a snapshot taken when it is made, so I'll declare plain public fields that keep the last value set rather than forwarding to HlItem. Forwarding would change if the item were edited later. I'm adding QDBZDW for the standard BOQ unit taken from the precast-component configuration, and a DeItem reference for the owning quota row. DeItem is the new class derived from XmItem.

The DeItem field gets [NonSerialized] so a record doesn't drag the whole quota item into a serialized copy. Whether XML serialization of HLRec also needs it ignored still needs a look. The usings for DataAccess, templates, Utility.Model and WinDev.Controls are dead here, and keeping them would force those references back in. A test should build an HLRec, set these fields, and check they read back unchanged and don't move when the source HLItem changes.